The passive-generation reward popup misbehaves when it is opened and closed in quick succession. The double-collect button can end up firing its handler twice from a single tap. Buttons hidden right after the popup is shown can pop back a moment later. The pulsing animation on the reward text keeps looping after the popup is hidden. The popup should behave the same however often, and however quickly, it is shown, hidden or re-enabled.

Right now the method that enables the double-collect button calls `DoubleCollectBtn.onClick.AddListener(DoubleCollectBtnClick)` every time. The comment there admits that `DisableDoubleBtn` has to run between two calls, or clicks stack up. That ordering is fragile. Removing the same listener just before adding it makes the call idempotent without depending on who calls what in which order. `RemoveListener` on a listener that isn't registered does nothing, so the first enable is unaffected.

`HideButtons` deactivates `CollectBtn` and the double button. But `Show` probably schedules `ShowButtons` through `Invoke`, so a hide that lands before the delay expires gets undone. `CancelInvoke("ShowButtons")` at the top of `HideButtons` fixes that. The string name has to match the invoked method exactly.

The reward count coroutine builds a DOTween sequence that loops forever and is only killed once the count finishes. Disabling the GameObject stops the coroutine, so that kill never runs and the tween keeps scaling `RewardText`. I'll keep the sequence in a `rewardSequence` field and kill it in `OnDisable` with complete set to true, which should snap the text back to its end scale rather than freezing it mid-pulse. The null check covers a disable before any count has started. Killing an already-killed sequence is harmless.

Tests should pin three things. Enabling the double button twice, then clicking once, raises `OnDoubleCollectClickBtn` once. Calling Hide or `HideButtons` right after Show leaves the buttons inactive after the delay. Disabling the popup mid-count stops the scaling.